The routine that gathers balloons by tag uses a misleading name: the temporary collection is called `linkedList` even though it is an ordinary `List<GameObject>`, and the loop variable is `ballFunc` although it holds a ball, not a function. These names confuse readers and maintainers. Rename them to reflect what they hold, with no change in behaviour.

The method calls `GameObject.FindGameObjectsWithTag` once per ball tag, through "ball-black", and gets eight arrays, `balloonlist1` to `balloonlist8`. It builds a `List<GameObject>` sized to their combined length and appends each array with `AddRange`. It then loops over that list and adds every element to `balloonlist`. The list is named `linkedList`, which suggests a `LinkedList` and its performance traits, and the loop variable `ballFunc` suggests a delegate. Both are just wrong labels.

I am keeping this a pure rename: `foundBalls` for the collection, since it holds the balls found by tag, and `ball` for the loop variable. The loop could be collapsed into a single `AddRange`, or the intermediate list dropped, but that changes structure and goes beyond clarifying names, so I leave it. Both names are local to the method, so nothing outside it needs updating. I still need to check that no other local in the method already uses `ball` or `foundBalls`. There is no behaviour to test. A quick play-through that confirms all tagged balloons still end up in `balloonlist` is enough.